The outbuildings tab of the building detail window does not line up with the slots the game actually uses. It reads the wrong column of the building's table row for the levels that open each slot. It also numbers slots from 0, while setting an outbuilding from the sub-building list works with slots numbered from 1. As a result, an outbuilding the player sets can appear in the wrong slot or not appear at all. The tab should show each slot's unlock level and its outbuilding correctly, and the set-from-list flow needs test coverage.

`BuildingDetailAncillaryBox.SetData` builds one rect per entry of `GdsBuildingBasic.Outbuildings`. It treats each entry as the level that opens that slot, locking the slot when the building's `Level` is below it. It gives each rect the loop index `i`, starting at 0, and looks up `OutBuildingDic` with that same `i`. The slot-opening levels belong in the `UnlockLevel` list, so the loop should read that instead. The sub-building list is opened with a slot `Index` and is expected to produce a 1-based `IndexId`, so using `i` leaves every slot off by one against the dictionary.

I could rekey `OutBuildingDic` to 0-based on receipt, but the server's `NotifyOutBuildingInset` carries `IndexId` as it is, and the window already sends `Index = 1`. Treating slots as counting from 1 on the view side is the smaller and more consistent fix. That means passing `i + 1` to `SetIndex` and to the dictionary lookup, while the `levels[i]` lookup stays 0-based. An empty slot still gets an id of 0 from the failed `TryGetValue`. I'll document that convention, 1-based slots holding a config id or 0, in the comment on `SetData`.

The test should drive the real flow. It opens `SubBuildingListView` for the command center with slot 1, lets a few frames run, finds the `SubBuildRect` row and clicks its `Btn`. It then checks that `NotifyOutBuildingInset` reports building 1, slot 1 and outbuilding uid 1. Finally it checks that the command center's `OutBuildingDic[1]` now holds config id 501, which confirms the 1-based key the detail box now reads.